The Graphics tab of the settings menu cannot be used with a controller or keyboard. Nothing in it can be reached by moving up and down, and its aspect ratio button and Apply do nothing when pressed. Players should be able to step through each graphics option one row at a time, change values such as animation speed and apply them, and open the safe-frame screen from the aspect ratio button.

This setup code already wires other settings tabs. The links tab's Credits button gets its OnClick and an AllButtons array of MenuElementArray rows, and the account forms get similar treatment. The Graphics tab has no wiring yet, so its navigation list stays empty and no clicks are hooked up. My plan is to take the panel from settings.TabButtons[(int)SettingsMenu.TabType.Graphics].ActivatedPanel, cast it to SettingsMenuGraphicsTab, and follow the same pattern. The "AspectRatioButton" child probably has no GWButton component, so I add one, fill its links with assets.FillLinks(aspectRatio, 3), and point OnClick at graphics.OnAspectRatioButton. ApplyButton's OnClick goes to ApplyChanges. I build AllButtons as one element per row, in this order: resolution, quality, animation speed, blur, fullscreen, power saving, water, festive gem, then aspect ratio, then Apply. Making each row a single element keeps up and down movement simple.

The order matters because the test depends on it. Animation speed sits on the third row, so two presses of "down" reach it, "right" changes it, and "y" applies it to GWLocalSave.AnimationSpeed; "left" plus "y" restores it. Pressing down from there must reach AspectRatioButton. Confirming on it should open SafeframeMenu, and confirming again should return to SettingsMenu.